The application-layer query methods default their `groupBy` parameter to different "no grouping" members of `IccEntityType`: `NotDefined`, `NotSet`, `NONE`, `Unknown`, `NoType`, `NotAsigned`. We want one consistent default so that "no grouping" means the same thing everywhere and callers and the service do not have to guess.

In this file, `GetByFieldUnitId` and `GetByDomainId` on the Piccolo side default `groupBy` to `IccEntityType.NotDefined`. Sibling classes use `NotSet`, `NONE`, `Unknown`, `NoType` and `NotAsigned` for the same intent. Some fert-tank and main-line wrappers even pass these values explicitly, and a comment there calls the grouping param "empty". Probably these are aliases or leftovers, and the service may or may not treat them all as "no grouping". I am settling on `IccEntityType.None` as the single name and using it for every default and every explicit call site. I am not adding an overload or relying on a null, since the enum parameter already carries the meaning.

`None` has to exist in the enum, and I still need to check its numeric value against what the service expects for "no grouping". The old members should be dropped or marked obsolete once nothing references them. That means searching the whole solution, including callers outside this folder. A test should pin down that calling `GetByFieldUnitId` or `GetByDomainId` without `groupBy` sends `None` in the request.